When the year-end payroll run (JAHRESABSCHLUSS) finishes, the returned error list has an entry for every position that calculated and saved successfully, and none for the ones that failed. The failed positions are the ones users need to see, so each should appear in the list and the successful ones should not.

In the loop over the employee positions, the result of `Berechnen` goes into `calcAndSaveCanceled`. Despite the name, it is true on success. Inside that true branch the code both calls `Speichern` and adds a `LohnlaufError` tied to `ll.key_Lohnlauf`. So the list ends up naming exactly the positions that worked. Failures leave no entry, apart from whatever the run itself stored, which `_lohnLaufErrorDao.DataAll` appends later. I'm keeping `Speichern` in the success branch and moving the `errors.Add` into a new else branch. Then only failed positions get an entry, still with no error details set. I'm leaving the variable name alone to keep the change small and only fixing the comments. Renaming it would be cleaner but touches more.

One edge case: a failed position may already have a stored error from validation, so it can appear twice. That was already possible in spirit, but I should check that the callers tolerate it. The comments above the branch and above the appended stored errors need to say "failed" instead of "saved". A test should run the year-end run with one passing and one failing position. It should assert that only the failing one gets a loop entry, that only the passing one is saved, and that the stored errors follow.